Some names in the ChauPhongMa hero card mislead readers. The method that runs before the opponent's cards are burned is named as if it destroys cards in hand, and a local holding the size of the opponent's hand is just called `hand`. The names should say what the code does, with gameplay left unchanged, so later edits don't go wrong.

When the player can use the sub-skill, ChauPhongMa calls DestroyOpponentCardsInHand and then awaits BurnOpponentCards. Judging from its start, the first method does no destroying. It reads FireMultiplier() and FireAlliedHero() to work out how many cards should burn, probably into cardBurnCount. The burn itself happens afterwards. In the method that picks the cards, `hand` holds the opponent hand's child count, and it is used both as the loop bound and in the cardBurnCount > hand check. Someone reading that could easily take it for the hand object.

I'll rename the method to CountCardsToBurn and update its one call site, and rename the local to handCount. The loop bound and the comparison stay as they are, so when more cards are asked for than the hand holds, every card in hand is still returned. This is naming only. No behaviour changes, so existing tests should keep passing. I still need to check that nothing else refers to the old method name.